The status-display program's category number is out of step with the range the newer ids use. The WAN sync product and the preview form have no ids at all. Callers that split a string at the first space must also always spell out the delimiter. Ids should be complete and consistent, and space-splitting should be easy to call.

The category enum in MELRADEXCommon numbers Engine, MFTHub, MFTHubConsole and MProSyncStatusD as consecutive small values, with MProSyncStatusD at 5. The newer product categories probably belong in a separate, higher block, so I move MProSyncStatusD to 200 and put the WAN sync product next to it at 201. Anything that stored or compared the raw value 5 for this category would stop matching, so persisted values and any numeric comparisons still need a look. In MELRADEXProgramIds I add the preview form at 40, clear of the 1–7 range, presumably so it never collides with the scheduler and scan programs.

MELRADEX_ParseDelimitedString takes ByRef Source and splits at the first Delimiter using an ordinal IndexOf. A Nothing Source becomes an empty string. With no delimiter found, the whole of Source is returned. Most callers split on a single space, so I make Delimiter optional with a default of " ". This matches how FindOrCreateServiceItem is also gaining optional parameters. An overload would work too, but an optional parameter keeps every existing call unchanged. A test should check that calling without a delimiter splits at the first space and updates Source, that a string with no space returns all of it, and that passing an explicit delimiter still behaves as before.